The weapon-hit test only checks that the sword, spear, dagger, whip, bow and hammer damage an enemy placed in front of the player. The fire, thunder and ice runes and the boomerang also fire projectiles, but nothing checks that those projectiles reach the enemy and do damage. Every weapon category a player can equip should be covered, so that a broken shot is caught.

The test faces the player right and then loops over a fixed array of weapon categories. For each one it creates a common level-1 weapon with GameManager.table.createWeapon and equips it the way the inventory's equip slot does. It warps the first Enemy 30 units to the player's right, presses D for one frame and waits 40 frames. It then asserts that the enemy is gone or has less hp than before. The bow case already shows that projectile weapons work inside this loop, since its arrow comes from the player's bullet definitions. So the runes and the boomerang can join the same array rather than get their own test.

One risk is that a rune's shot or the boomerang may be slower than the arrow, or may not travel straight right. If so, 40 frames might not be enough, or the shot might miss an enemy 30 units away. It is probably fine, but I still need to check their bullet entries. The !enemy branch already covers a kill. The test should confirm that each of the four new categories lowers the enemy's hp, and the comment should say that it now covers all bullet-based weapons, not just the arrow.